The UI and audio scripts carry noise that hurts readability. Each file imports System.Security and System.Security.Permissions, which nothing uses. Members are written with redundant qualifiers, such as base.GetComponent, base.transform, and the class name in front of the class's own static fields. I want these scripts, starting with the title logo script, cleaned up into plain idiomatic Unity C#. Game behaviour must not change: playback, muting and logo visibility stay exactly as they are.

Right now titlelogoScript stores its AudioSource in a static field in Start. In Update it plays the clip when saisei is 1 and then resets saisei to 0. The source is unmuted when mokouScript.stageflg is nonzero, unless MMDPapaScript.udongesyoukyo is 1, and muted otherwise. The logo's RectTransform is scaled to 1 when MMDPapaScript.titleflg is 1 and to 0 otherwise. All of that is correct. The only issue is how it is written. Every component access goes through base., the class's own statics are qualified as titlelogoScript.audioSource and titlelogoScript.saisei, and two security namespaces are imported with nothing using them. I'm dropping those usings and the redundant qualifiers.

Both base.GetComponent and plain GetComponent resolve to the inherited Component method, since this class doesn't hide it. An unqualified saisei or audioSource inside the class binds to the same static fields. So the compiled meaning is identical, which I should confirm by checking there are no local or instance members with those names. Cross-class references like mokouScript.stageflg and MMDPapaScript.titleflg keep their qualifiers because they are needed. I'm leaving the repeated GetComponent<AudioSource>() calls alone even though the cached audioSource is available. A static cache shared across instances could point at a different object, so swapping it in would be a behaviour change, not cleanup. The same edits apply to the sibling UI scripts. A test only needs to show the project still compiles, and that playing, muting and logo scaling react to the same flags as before.